The import code reports attribute parse failures through `Messages.Handle` using the severity member `Messages.Type.ERROR`. That all-caps spelling does not fit normal C# naming for enum members. The rest of the codebase should refer to the severity as `Messages.Type.Error`. This matters because the reader classes for every schema (Ifc2x3, Ifc4, Ifc4x3Add2 and the shared ones) call this API, and if the member's spelling and its callers disagree, the project does not build. Every call site needs to use the new name while the logging behaviour stays the same: same messages, same fallback values, same success flag.

In this reader for IfcQuantityArea, each of the five attributes (name, description, unit, areaValue, formula) is parsed with `ImportIO.TryFromIfcString`. If an attribute fails to parse, the code sets `ok` to false, logs through `Messages.Handle(Messages.Type.ERROR, ...)` with the class name, the id and the raw string, and substitutes a null `Entry`. For areaValue the substitute is 0.0. At the end the method returns the tuple of `ok` and the constructed IfcQuantityArea.

The only thing that needs changing here is the severity name. The member is becoming `Error` in Pascal case, so every reference to `Messages.Type.ERROR` has to follow, or the build breaks. I could keep a deprecated `ERROR` alias so that callers migrate gradually. But an enum cannot carry two names as cleanly as a method can, and having two spellings of one severity invites drift. The call sites are uniform one-token substitutions, so renaming them all at once is simpler. I leave the message text, the fallback entries and the `ok` handling exactly as they are, since nothing else should change in behaviour.

The same substitution applies across many sibling reader files in several schemas. Some qualify the type as `Obtevia.Messages.Type`, some build the message with interpolation, and some are formatted differently. I have to search the whole project for every remaining `Type.ERROR` and not rely on a fixed list. I should also probably check for other members of the same enum, such as warnings, that may need the same casing change. Any switch statements, string comparisons or serialised names that depend on the enum member's text still need a look. If anything persists or prints the enum name, the log output could change from "ERROR" to "Error".

The compiler catches any call site I miss, which is most of the protection here. A useful test feeds an IfcQuantityArea record with an unparsable field, for example a non-numeric areaValue. It should check that the returned flag is false, that the area entry is null with 0.0 stored, and that a message of severity `Error` with the expected text reaches the handler. That confirms the rename kept the error path intact.